The debug-logging helpers in SmartEmgLib.Utils use interpolated strings that interpolate nothing, such as $" >> " and $"{output}". This adds noise and confuses readers. The logger should receive plain strings or the values themselves, with output left exactly as it is today.

In the helper that writes a blank line, the code builds a local holding "\n" and then passes $"{newString}" to AnotarLogger.Debug. The row-numbered Dbg pads the row, formats output, and then wraps it again in $"{output}". The array dump appends $" >> ", which has no holes at all. None of these interpolations change the string, so they only add indirection. I'll pass "\n", output and " >> " directly. The printed text stays the same because an interpolation with a single string hole yields that string.

The same cleanup fits nearby. The serial-read helper's _clc.Dbg calls take plain literals and ie.ToString(). The exception message in LowPriorityThreadLoop loses its stray $. The misspelled ThradWaitUntil becomes ThreadWaitUntil, so its call site must change too. Unused using directives in two _SmEmg files can go, though the build should confirm nothing needed them. A test should pin the row-numbered format "  7> text" and the " >> " separator in the array dump.